When a WLAN wizard package (standard or ODM) exists in the download list but has no default-language file entry, the Wi-Fi setup flow throws a null reference instead of behaving as if there were no URL. That case should fall through cleanly: try the ODM package, or skip the Wi-Fi flow.

Right now the chain guards `DownloadListRequestResult` and the package lookups from `GetWlanWizPackageInfo()` and `GetWlanWizOdmPackageInfo()` with `?.`. Then `.URL` is read directly on whatever `GetDefaultFileLanguageInfo()` returns. A missing download list or a missing package already yields null, and `string.IsNullOrEmpty` treats that as no URL. A package with no default file language info is different: it throws before the check is reached, so the ODM fallback and the "no wizard" path never run.

The narrowest fix is `?.URL`, so that case also yields null and joins the existing empty-URL logic. I'd rather not add explicit null checks or change `GetDefaultFileLanguageInfo()` itself, because its contract may matter to other callers. The same unguarded pattern appears in several sibling view models: the availability check, the model-list builder, and `CreateWlanWizControlServiceInstance`. All of them need the same guard to stay consistent. Tests should cover three cases. First, a standard package without default language info falls back to the ODM URL. Second, both packages lacking it gives the "no URL" outcome with no exception. Third, a present standard URL still wins.